The test wrapper that runs the commander form on its own thread throws when the form object exists but its window was never created, for example when startup fails early. Asking whether it is open, or disposing it, should then simply report "not open" and tidy up.

Today IsOpen checks only that Form is not null and not disposed before it calls Form.Invoke to read Visible. Dispose likewise calls Form.BeginInvoke(Form.Close) after the same two checks. Invoke and BeginInvoke need a window handle. If the form has been constructed but its handle does not exist yet, or never will because the UI thread failed, both calls throw. That turns a plain status query or a teardown into an exception that hides the real failure. This probably matters most under Mono, where the test setup is already being reworked.

I am adding Form.IsHandleCreated to both guards. This is cheaper and clearer than catching InvalidOperationException around each call. Without a handle there is no message loop to marshal to, so "not open" is the honest answer, and Dispose skips the close and falls through to _thread.Join with its 30-second limit. One window remains: the handle could appear just after the check, and then Dispose never closes the form. Tests should pin down that IsOpen returns false and Dispose does not throw when the form has no handle, and that a shown form still reports open and closes normally.